Two bugs on the loop structure's source model. First, assigning a loop condition whose mode the loop type does not allow wipes out the loop's existing condition and sends no change notification, so the loop ends up with no condition and listeners never learn of it. A rejected assignment should leave the current condition and notifications as they were. Second, left shift registers dock only on the top edge of the loop when they should dock on the left edge. Both show up as wrong editor behavior and should be fixed.

In the LoopCondition setter, the code first removes the current condition if LoopCondition is non-null. Only then, inside the value != null branch, does it check value.LoopConditionMode against AllowedLoopConditionModes, which the derived class supplies. If the mode is not allowed, the setter returns at that point. The old condition is already gone, nothing new is added, and the notification that depends on conditionChanged is never raised. The existing comment even describes this as known behavior. I don't want to keep that outcome.

The fix is to move the validation to the top of the setter, before anything changes. A disallowed value then becomes a true no-op: the existing condition stays and no notification goes out. I'm keeping the early return instead of throwing, because callers probably rely on silent rejection and the setter is internal. Null still skips the check and clears the condition as before. An allowed value goes through the same remove, add and notify path it does today. The comment should be rewritten to describe the new ordering.

The shift-register guide has a separate mistake. The LeftShiftRegister branch builds a RectangleBorderNodeGuide with RectangleSides.Top, and its comment also says Top. Left shift registers belong on the left side, so both should say RectangleSides.Left. The obstacle list and EdgeOverflow can stay as they are. For tests, I'd check three things. Setting a disallowed mode on a loop that already has a condition should leave that condition in place and raise no notification. Setting an allowed mode should still replace the condition and notify. And the guide for a LeftShiftRegister should report the left side as its docking side.